The DravaNor account no longer compiles against the shared sync and controller libraries. Those libraries have renamed several enum members and parameter names and changed the signature for creating HTTP clients, but the account still uses the old names for operation priorities, sync operation kinds, invalid-entity reasons and the confirm-update call. The account needs to be updated to the current API so it builds again. Its behaviour should stay the same: the same queue priorities, conflict detection, server-state mapping and decryption-failure reporting. The sibling DravaNor commands are being updated in the same way.

Right now the account refers to members that the sync library has renamed. It queues the account-setup command at OperationPriority.Immediate, and incremental and scheduled syncs at RegularSynchronization or LowPriority. It checks for and builds Operation.Insert when it detects divergent content-create conflicts and when it maps a Missing server state. It confirms server updates with a removeLocalData flag. It reports undecryptable items as EmSyncInvalidEntityReason.Undecryptable. It also calls Controller.CreateHttpClient with named arguments for the certificate validator and verbose output. None of these names exist in the current API any more, so the build fails.

The cause is a rename in the shared layer, not a change in behaviour. I can see the same pattern in the sibling commands: Continue becomes Applied, WaitForConflictResolution becomes AwaitingConflictResolution, promptViaNotification becomes notify, and Processed/RetainedUnresolved becomes Resolved/Retain. So I map each old name to its counterpart. Immediate becomes Foreground. RegularSynchronization becomes Normal. LowPriority becomes Background. Insert becomes Create. removeLocalData becomes clearLocalChanges. Undecryptable becomes ItemDecryptionFailed. Each is a one-to-one mapping, and I don't restructure any logic. The priority mapping in the sync request still treats only SynchronizationPriority.Foreground as the regular lane. The server-state switch still maps Missing, Deleted and Active the same way, and Missing still gets version 0.

The HTTP client call is the one I'm least sure about. The new CreateHttpClient takes two arguments, and I plan to pass null for both. Before I rely on that, I need to check what those parameters are and what null selects. The old call explicitly asked for the certificate validator with certificates data, and I want the client to keep the same validation behaviour it had before. If null doesn't give that default, I have to pass the real value instead.

Other parts of the shared API have changed too, and I still need to check them. The conflict-processing result now has a Cancelled value, which means the sync state changed and the conflict wasn't processed. Any switch or comparison in this account over EmSyncConflictProcessingResult should treat Cancelled as not settled and not throw on it. I also need to check that the priority ordering of Foreground, Normal and Background in the queue matches the old Immediate, RegularSynchronization and LowPriority, so that setup still runs ahead of syncs.

For tests, I want to pin down the following. A Foreground sync request queues at Normal, and every other priority queues at Background. A Missing server state produces a Create operation with version 0. A create of a Signature, QuickText or Template that hits an AlreadyActive conflict on an active server entity is still recognised as divergent. A change that fails to decrypt is reported with the decryption-failure reason. Setup commands are queued at Foreground and can't be cancelled.